Actors cannot harvest grown plants yet. Task code needs a way to create a harvest action the same way it creates other actions: ready to use, with its services already wired in. It should not cost a full container injection each time one is spawned.

TaskFactory creates each action with new, then calls InjectFrom(injectionFastPath) before returning it, as YieldAnimal() does. That way a task or action gets its services without a full container pass. The new Harvest action reads miningExecutor and signalBus in its InjectFrom, so it fits this pattern. I add a Harvest() method that builds it the same way. Callers then chain Init(plant) on the result. I keep this method thin: the work strokes, the grown check and the handoff of the mining task all stay in the action.

I also drop callInjection:true from TaskFactory's Bind attribute. The plain From.New, As.Single form then matches how the new InjectionFastPath and AnimationCollection are bound. I still need to check that the injectionFastPath field is filled under the plain binding, because every factory method depends on it. A test should create a Harvest through the factory and confirm that miningExecutor and signalBus are set. It should also confirm that a harvest whose plant is gone, or no longer grown, after the strokes queues no task.